The field that every Welvirio object uses to record its object type is called `a000`. The name says nothing, so code that reads it, such as the type-3 checks in `WelvirioColorTable.SetSpecAttribute` or the constructors that set 22, is hard to follow and easy to get wrong. The field should have a descriptive name that says it holds the object type, and every reader and writer across the project should use it. Behaviour must not change: the same type codes are set and tested everywhere as they are today.

Today each of the three `WelvirioColorTable` constructors (the public default one, the internal one that takes a `WelvirioMessage`, and the private cloning one) sets `a000 = 22` and `a025 = 0`. `SetSpecAttribute` handles attribute codes 96, 97, 98, 95, 33 and 101 the same way. If the matching member (`type_obj`, `color_factor_obj`, `num_grades_obj`, `pattern_factor_obj`, `color_obj`, `color_correction_obj`) is non-null and its `a000` is 3, the new value is written into that object through `WelvirioAttribute.SetAttr`. Otherwise the member is replaced by the argument, and the call returns false when that argument is null. The logic is fine. The difficulty is only that `a000` gives no hint that it is the object-type discriminator.

I will rename the field to `object_type` and not wrap it in a property. A descriptive-name pattern already exists in `WelvirioConnection`, which declares `ObjectType` as a local alias over `a000`. Adding more aliases like that would spread the problem instead of fixing it. Once the field itself carries the name, that alias can keep its shape and forward to `object_type`. The rename is purely mechanical: same type, same values, same comparisons. In this file that means the three constructor assignments and the six `== 3` checks. I am leaving `a025` alone. Its meaning is also unclear, but renaming it is a separate concern.

The field is referenced far beyond this class, so the declaration in the shared base object and every use elsewhere have to move together, or the build breaks. That covers the spline constructors and its `SetSpecAttribute`, the `switch` on `transform.a000`, the export/import traversal functions, the screen event code that compares against `WelvirioObject.CHART`, `SCREEN` and `LIST`, the PostScript clip switch, and the legend finder. The neighbouring name field `a000a` gets the same treatment at those sites and becomes `name`. I still need to search the whole project for any remaining `a000` and `a000a` uses, including reflection or serialization that might look fields up by string.

Since nothing should behave differently, tests should pin down the current behaviour. A new `WelvirioColorTable`, built from scratch or from a message, reports object type 22. `SetSpecAttribute` with code 96 on a table whose `type_obj` has type 3 updates that object in place rather than replacing it. With a member of another type it replaces the member. Passing null returns false. A clone should also still report type 22.